The waveform preview leaks and misbehaves. Every Play starts a new audio player and timer, but the old ones are never released. The first preview's timer keeps running after the user plays again. Loading another file leaves the previous readers open. The audio file is looked up relative to the working directory, so it is not found when the program is started from elsewhere. The waveform is also drawn upside down: positive samples go below the axis. The preview should release what it replaces, find files reliably and draw the waveform the right way up.

Play in this control stops any existing m_WavePlayer and then builds a fresh System.Timers.Timer and a fresh NAudio WaveOut without disposing either old object. The old timer is never stopped, so it can keep firing Elapsed against a preview that has already started again. Each WaveOut also holds an output device handle until the finalizer gets to it. LoadAudioFile has the same pattern: it overwrites m_Reader and m_Wave32 while the previous ones are still open. In the constructor m_DrawBuffer is replaced with a new BackBuffer, so an earlier instance is probably assigned at the field and is simply dropped.

The fix is to release each resource at the point where it is replaced. In Play, the old WaveOut is stopped and disposed, and the old timer is disposed, before the new ones are created. In LoadAudioFile, m_Wave32 is disposed before m_Reader, since the channel wraps the reader. In the constructor, the existing buffer is disposed before the new one is assigned. I could set these fields to null at each use, or wrap them in a helper, but that adds indirection. A null check followed by Dispose before each assignment is enough. One edge case needs care: disposing a stopped WaveOut may still raise PlaybackStopped into OnPlaybackStopped. I need to check that the handler tolerates this while a new player is being set up.

FinalizeObjects is the explicit cleanup, but its comment says the finalizer also runs it. When the owner has already called it, the finalizer would dispose the back buffer and stop playback a second time. Calling GC.SuppressFinalize(this) at the start of FinalizeObjects means the finalizer only runs when the owner never cleaned up. If the finalizer itself reaches the call, suppressing finalization is harmless. I am updating the comment to match.

The file path problem comes from passing m_Item.FileName, which is relative, straight to AudioFileReader. The queue item now exposes FullFileName, which combines the name with AppDomain.CurrentDomain.BaseDirectory and leaves rooted names as they are. LoadAudioFile should use it. Other places in the project that open the item's file also move to it, such as the waveform-tool launch and the item's own reader.

The upside-down waveform is a sign error. The vertical pixel is computed as the axis top plus value divided by ValuePerPixel. Screen y grows downward, so a positive peak lands below the axis. Subtracting the scaled value from XAxisTop (or XAxisTopMono for mono) fixes both branches. Min and Max keep their order in the DrawLines points, so the vertical strokes per column stay the same, only mirrored.

For a test, I want to pin down the timer behaviour. Play a preview to the end, capture m_timWatch, click play again, and assert that the captured timer is no longer enabled. That shows the old timer is released when it is replaced, not left running. The orientation and path fixes are easier to check by eye or with a run from a different working directory.